When the downloaded icon ad list holds fewer other apps than there are free icon slots on the title screen, the title screen hangs instead of finishing its setup. It should show each available app once, leave the remaining slots empty, and stay usable, for example so that pressing a shown icon still opens that app's store page.

The ad-icon coroutine in TitleLayer first places any fixed icons, then fills up to 4 slots at random. It works out numMax as 4 minus _dispIconList.Count and calls RandomIdx that many times. RandomIdx keeps drawing again until it finds an app that is not already shown, and its own summary says the recursion never ends when too few distinct apps are left. So a short list, say two apps with one already placed, loops forever and the title never comes up. I will cap the loop with a second count: the number of distinct app ids in iconList, taken from the first space-separated field, that no IconObject in _dispIconList reports through GetAppId. Then every call to RandomIdx is sure to have an unshown app to find.

I prefer this to rewriting RandomIdx with an attempt limit or a shuffle, because the change stays small and keeps the current random behaviour. I will update RandomIdx's summary to match. While I am here I will also dispose both UnityWebRequests when they finish. A test should point the list at two apps, load Title, check that App2 fills the second name slot, and check that BtnIcon 1 opens its store link.